The tag viewer control has a strip at the top where the user searches for a DICOM tag by name or number and adds it. In the code, that strip's panel, its caption label and its shared click handler are all named after "Gender". The names have nothing to do with what the controls do, and that misleads anyone reading or changing the tag viewer. I want these members to be named for their real job, searching for and adding tags. The control's behaviour, layout and appearance must not change at all. This is a naming cleanup only.

Today the TagViewer designer code creates a Panel called pnlGender. It is docked to the top, has a dark blue background, and holds the txtSearch box, lblTagName, a caption label lblGender reading "Search and add tag", hexTB, btnAdd, lblTagEnum and panel1. All of those child controls except btnAdd and panel1, plus the panel itself, wire their Click event to one handler, pnlGender_Click, which just calls SelectMe. In the code-behind, the ReadOnly setter hides the panel through pnlGender.Visible. The resize or layout routine sets pnlGender.Width to the control width and pins lblGender.Left at 0.

Nothing here is broken. The problem is that the names don't match what the controls do. "Gender" has no meaning in a tag viewer, so the names were probably copied from some other form. Anyone trying to find the add-tag strip, or to work out why ReadOnly hides a "gender" panel, has to read the whole layout to understand it. The fix is to rename the panel, the caption label and the handler so they name the add-tag feature: pnlAddTag, lblAddTag and pnlAddTag_Click.

I could leave the field names alone and only add a comment, or rename just the panel. Both options leave the handler and label still saying "Gender", so the confusion only moves somewhere else. Renaming all three together keeps the designer file and the code-behind consistent. I'm also updating the designer's Name property strings ("pnlGender" becomes "pnlAddTag", "lblGender" becomes "lblAddTag") and the section comments. That way the designer serializer and anything that looks controls up by name will see the new identity.

Everything else has to stay exactly as it is. That covers the colours, font, Location (0, 5) and Size (841, 36) of the panel, the label's text and geometry, TabIndex values, the docking, and the order the controls are added to the panel and to the form. Every Click subscription that pointed at pnlGender_Click must point at pnlAddTag_Click instead. Missing one would either fail to compile or, worse, leave a stale handler name behind. The code-behind changes go in the same step: the ReadOnly setter, the two lines in the layout routine, and the handler definition itself.

The risky parts are references I can't catch just by reading these two files. A .resx entry keyed on the old control names is one possibility. Reflection or a Controls["pnlGender"] string lookup elsewhere in the project is another, because it would keep compiling and then fail at runtime. I still need to search the whole solution for the old names, including strings, before I call this done. The fields are private, so outside assemblies shouldn't be binding to them directly. Also, since I'm editing the designer file by hand, I should reopen the control in the designer afterwards and confirm it loads and regenerates without changes.

For testing, behaviour is what counts. Setting ReadOnly to true should hide the add-tag panel, and setting it to false should show it. Clicking the panel, its caption, the name label, the search box, the hex box or the "N#:" label should still select the viewer through SelectMe. After a resize, the panel should match the control's width with its caption at the left edge. A quick check that no identifier or string containing "Gender" remains in the project would guard against a missed reference.